The Clear key and the No goal key both just turn off the goal lights, so Clear does nothing extra. Clear should instead set the highlighted number on the screen where it is pressed back to 0, which is quicker than pressing Down repeatedly. Turning off the goal lights stays on No goal.

Today m_oKeyActions maps both "Clear" and "NoGoal" to GoalNone, so one of them is wasted. I want Clear to zero whatever LED number the pressing screen has highlighted. That needs the sender form, which the parameterless Action entries in the table never get. So I handle Clear in the KeyDown Select, next to Up/Down and ChangeHighlighted. I keep a "Clear" entry in the table with a Nothing action, so its help text ("Clear the selected number") and key option still show up. I read the screen's "MyHighlight" element and TryCast it to LEDNumber. If a time or penalty is highlighted, nothing happens. I zero the number through AddToNumber with minus its value so the usual sync to the other screen still runs. I still need to check that nothing else calls the Nothing action.

For tests, the scoreboard goal test now clears the visitor light with NoGoal rather than Clear. A controller test should bump the home score, press Clear and check that both board and controller show 0.